The report column editor view model does not compile. It refers to enum members under names that no longer exist: a link key for enterprise only, and numeric and range grouping types. Picking an enterprise-names data source or a grouping type in the report designer needs to work again, with each choice setting the intended link key and grouping.

When the data source type changes to enterprise names, the view model sets Column.LinkKeys to ReportLinkKeys.EnterpriseIdOnly. That enum now holds only None, single flags (ContainerId, EnterpriseId, DateTime) plus named combinations, so the correct value is plain EnterpriseId. The grouping selector also compares against ReportGroupingType.Numeric and ReportGroupingType.Range. The grouping classes now report their kind through the Type property: ReportNumericGrouping returns NumericRange and ReportDateTimeGrouping returns DateTime. The selector should use those same members, so that a chosen type and the Type of the grouping it creates always match. I could add alias members to the enums instead. That would keep two names for one meaning, and other view models are already moving to the new names (Equal for date link compare, DateTime and TimeSpan for filters), so I rename here too.

The None, Equality and TimeRange branches keep their names. The TimeRange default of one-hour LikeIntervals is unchanged. A test should check that each grouping choice produces a grouping whose Type equals the choice. It should also check that choosing enterprise names sets LinkKeys to exactly EnterpriseId. Any views or converters that still bind to the old member names probably need a look as well.